MorePacks hooks its Show and Hide handlers onto the level menu event dispatcher in its constructor. In Unity that can run more than once or at unexpected times, leaving duplicate or stale subscriptions. The handlers should be registered only once the component is really alive, matching the cleanup in OnDestroy.

MorePacks is a SingletonBehaviour, and its parameterless constructor currently adds Show and Hide to _Menu_LeveL_EventDispatcher.ShowHandler and HideHandler. OnDestroy removes them again, and its comment says the constructor did the subscribing. Unity may construct MonoBehaviours outside normal play, for example during serialization, in the editor, or for instances that never get Awake. Each such construction adds another delegate that OnDestroy never removes, so the static dispatcher ends up calling Show and Hide on objects that never lived or are already gone.

I'm moving both subscriptions to the top of Awake, before the MainMenuControler.instance check, so they happen whatever that branch does. Each Awake then pairs with exactly one OnDestroy. I also need to update the OnDestroy comment to say Awake subscribed them. The constructor stays but is empty. A test should check that a single created and destroyed instance leaves no handlers on the dispatcher, and that showing the menu calls Show exactly once.